The HUD button that creates a selection from the drawn shape is identified as `ToolbarSelection`. That name reads like a generic toolbar slot and says nothing about what the button does, unlike its neighbours such as Invert or Subtract. The button should carry a name that states its action, creating a selection. Its enable/disable behaviour and its tap handling should stay exactly as they are.

The HUD controller toggles this button in two places. While a mask is being edited, it is disabled with animation. Otherwise, it is enabled only when the selection tool is selected and the grid is not in edit mode, and that change always animates. Outside mask editing, the invert button next to it animates only when the layer has no mask. The tap handler has a case for the same enum value: it takes the async progress bridge, which blocks input until the operation finishes, and then builds the selection. The only problem is the enum member's name, so the fix is to rename `ShapeHudBarButtonType.ToolbarSelection` to `CreateSelection` and keep every condition and the animate flags unchanged. I prefer a rename over an alias or a second member, because two members would allow the enabled state and the tap dispatch to end up on different values.

A C# enum rename breaks every other reference to the old name, so the declaration and any other use in the project still need a look and an update. That probably includes the code that builds the HUD bar's buttons, layout or icon mappings, and tests. The compiler will flag most of these, but not string-based uses such as serialized names or any lookup that goes through `ToString`, so I need to search for the literal text too. A test should pin down that `CreateSelection` is disabled while a mask is being edited, that it is enabled only when the selection tool is active and the grid is not in edit mode, and that tapping it still starts the selection operation through the progress bridge.